The player's shared action flag, `PlayerController.anim1`, has a name that says nothing about what it does. Other scripts, such as the end sequence, health and input handlers, write numbers into it to request a jump, slide, attack or death. The field should have a name that shows its purpose, so that anyone touching these callers understands it without tracing `PlayerController`.

Today `PlayerController.Update` checks `anim1` against 1 through 4, alongside the space, "1", "2" and "3" keys. A match sets `ActionState` and starts `PlayActionSequence`, and each branch of that sequence resets `anim1` to 0. In this file, `anim1` is set to 4 when the character falls below the limit or when the ending coroutine runs. It is set to 1 when the player collides with the "GameOver"-tagged object, and the comment there repeats the bad name. So `anim1` is really a one-shot action request that the controller consumes. I'm renaming it to `requestedAction` rather than adding an enum or setter, which keeps the change purely mechanical.

Every writer has to move in step, or the build breaks. That covers Health, Right, SwipeInput and the field declaration, plus the resets inside `PlayerController`. I'll also update the goal comment. The values stay exactly 1 and 4, so behaviour is unchanged. A check should confirm that reaching the goal still triggers the jump sequence, and that falling or ending still triggers sequence 4.